The main form's partial class files have built up stale using directives for GALDELIX namespaces they no longer draw on. There are also some redundant qualifiers. Tidy them so each file imports only what it needs, without changing behaviour, and keep the project building cleanly.

This part of FormMain imports several namespaces that its code probably no longer relies on: GALDELIX.Utils, GALDELIX.UserControls, GALDELIX.Params, Params, STORAGE, GALDELIX.Printing and GALDELIX.Time. Some are at file level and some sit inside the namespace block. The fields and services have moved into their own partial file, which brings its own imports, so these leftovers are only noise and may cause ambiguous-name trouble. In the auto-run connect path, the call to SetMapOfParamsVersionToUse also passes this.m_swApplicable, and the this qualifier adds nothing.

I will drop the imports I believe are unused and remove the redundant this. Before each removal I still need to confirm that no type in this file resolves through that namespace. The compiler is the real check, so a clean build is what pins this down. Behaviour should stay exactly the same, and the auto-run path should still pass the same m_swApplicable value. The sibling files get the same cleanup in this pass.